When the player withdraws the line while a wild fish is ready to pull, the fish snaps back to its spawn point before it starts struggling. It should struggle at the bait, in front of the fisherman, so the catch looks and plays right.

In the withdraw handler, the ReadyToPull case sets this.Position to mHomePosition, disables Steering, and moves the AI into Struggling. mHomePosition is the spawn point captured in the constructor. So at the moment of hooking, the fish teleports away from the bait back to where it spawned, and the struggle plays out there. The inline comment even says "reach fisherman", which contradicts what the code does. The fix is to place the fish at fisherman.BaitPosition instead. That keeps the rest of the transition unchanged: steering is still off and the state is still Struggling.

mHomePosition stays in use for idle spots and run-away targets, so I keep the field and its constructor assignment. I only correct the constructor comment, which currently claims the pull reset is measured from home, and the switch comment, which says the fish resets to home. Withdrawing in any other state still makes the fish flee, and I leave that alone. A test should pin down that after a withdraw in ReadyToPull, the fish's Position equals the fisherman's BaitPosition and its state is Struggling.